Short replies from the serial device crash the protocol handler. A version reply under 20 characters fails when the pack-version buffer is allocated, and an empty response packet fails on its first-byte check. Such replies should be handled without throwing.

In the version parsing, _vLen is computed as _vCount - 20 and used directly as an array size. When the device returns fewer than 20 characters, that size is negative and allocating _pVersion throws. I clamp the size to zero with Math.Max rather than adding an early return. That keeps the existing flow, so strVersion still gets built from whatever arrived and the pack version just comes out empty. The loop runs to _vCount, so I still need to check that writes into _pVersion only happen for positions past the first 20.

In the response handling, the condition reads vvv[0] before checking vvv.Length > 25. An empty _rpack.Bytes therefore throws before the length test can reject it. The comment above already says the length check comes first, so I swap the operands to match and let && short-circuit. Tests should cover a version reply of under 20 characters and an empty packet, and neither should throw.